The project is moving to the XNA 4.0 graphics API, and this model-drawing code no longer builds: it still sets individual render-state flags that XNA 4.0 no longer provides. Models must still draw opaque and depth-tested even after earlier SpriteBatch calls change the device state.

Before drawing the model's meshes, this method takes the GraphicsDevice.RenderState object and turns off AlphaBlendEnable and AlphaTestEnable and turns on DepthBufferEnable. It does this because earlier SpriteBatch use can leave alpha blending on and depth testing off. XNA 4.0 removes RenderState. State is now set through immutable state objects assigned on the device. The neighbouring effect classes are being ported the same way, with SpriteBatch.Begin taking a BlendState and RenderTarget2D getting new constructors, so this file needs the same treatment.

The direct replacement is BlendState.Opaque for the blending part and DepthStencilState.Default for the depth part. Default enables both the depth test and depth writes. XNA 4.0 has no alpha-test render state, so I simply drop that flag. Opaque blending makes alpha irrelevant here anyway. I keep the local variable named rs but retype it as GraphicsDevice, which keeps the edit small. The rest of the method, including the bone-transform caching, stays the same. A check should confirm that a model drawn right after a SpriteBatch pass is still occluded correctly and does not come out translucent.